Label printing still leaves two placeholders blank: "$" should print the current prescription's dispensing date and "#" the patient's name. Also, a printer name from the settings that isn't installed should not be forced onto the document. The current printer should stay in use instead.

In PrintB, the character substitution that fills a label's text turns "$" and "#" into empty strings and carries TODO marks. The dispensing date and patient name are both available for the current prescription slot, InsuDataB.IpresNo, as Scons_pres_date and Scust_pres_name. That is the same slot the drug-bag reference form works from, where kihonT0 is filled with Scust_pres_name. Reading these two arrays at IpresNo fills both placeholders. I need to check that IpresNo always points at a loaded prescription when labels print.

SetPrinterPrint currently assigns any non-empty name to mainB.PrinDocu.PrinterSettings.PrinterName. A stale or mistyped name from the settings then leaves the document with an invalid printer. The check should be membership in Printing.PrinterSettings.InstalledPrinters, not a non-empty string. That still covers the empty case, since an empty name is never installed. Any other name that isn't installed now keeps the current printer, whatever it is.

A test should render labels through a preview controller and check that ink appears where "$" and "#" expand. It should also check that a bogus printer name leaves printing working.